The four downward thruster plumes on the moon lander character (particle systems 3 through 6) don't behave as intended. Each frame the code recomputes a velocity for each plume from the lander's body axes, but only the upper velocity bound picks up the new direction. The lower bound keeps whatever it was set to at creation. As the lander tilts or rotates, the exhaust spreads between the old direction and the new one instead of jetting straight out along the lander's current downward axis. Each plume should fire along its computed direction at all times.

In the per-frame update that places the thruster plumes, each of particle systems 3, 4, 5 and 6 gets an EmitPosition offset from `position` using `BodyCoordinates.LocalX`, `LocalY` and `LocalZ`. Each then gets a velocity made mostly of `LocalY * -85` plus small X/Z components of ±5. The statement that sets the velocity is a chained assignment, but both sides name `Settings.MaximumVelocity`. It writes the same property twice, and `MinimumVelocity` is never touched here. The intent is clearly to pin min and max to the same vector so every particle leaves along the same direction. As written, particles probably get a random velocity between a stale minimum and the current maximum, so the plume smears as the body rotates.

The fix is to make the left-hand side of each chain `Settings.MinimumVelocity`, so min and max both receive the freshly computed vector. I'm keeping the chained-assignment form rather than splitting it into two statements or computing a local first. It matches the surrounding style, and the error was only the repeated property name. The same slip appears identically in all four plumes, so all four need the change. The vector values themselves stay as they are. I should check how the particle settings class interpolates between the two velocities, probably per component or by a random lerp. Equal bounds then mean zero spread, which is what a thruster jet wants. I should also check whether other files assign these systems' MinimumVelocity elsewhere, for instance at construction, since that value will now be overwritten every frame.

A test should update the lander with a rotated BodyCoordinates and check, for each of systems 3–6, that MinimumVelocity equals MaximumVelocity and that both equal the expected LocalY/LocalX/LocalZ combination for that plume.